In the time-keeping screen, opening the organization picker to choose organizations for filtering does not work. The picker is meant to appear as a modal dialog over the current form and return the chosen organizations, but today it does not open properly as a dialog.

The handler builds a FrmDm_Hr_Organization_List, passing the current organization edit value and timeWorkData.GetPrOrganizationFilter(). It then sets that form's MdiParent to Helpers2.MdiHost.MainForm before calling ShowDialog(this). In WinForms a form with an MdiParent is an MDI child, and an MDI child cannot be shown modally, so ShowDialog probably throws instead of opening the picker. The selection never reaches the organization box's EditValue through Pr_Organizaiton_List.

The fix is to stop making the picker an MDI child. ShowDialog(this) already gives it an owner and keeps it modal over this form, which is the behaviour wanted. The other option, calling Show() as an MDI child, would lose the blocking wait for DialogResult.OK that the code after the call relies on. Nothing else in this handler needs to change. A test should open the picker, confirm it appears modally without error, and check that a confirmed selection fills the organization box while a cancel leaves the box unchanged.